Facebook sharing and inviting are unreliable in the Unity FacebookManager. When the user asks to share before the SDK has finished initializing, the deferred share is lost if the user is not logged in yet. The login callback treats a successful init as a login. Inviting before an app link has arrived passes an empty URL. All three should just work.

In the init callback, the deferred share runs only inside the FB.IsLoggedIn branch. If the user tapped share before init finished and is not logged in, bInitLater stays set and nothing happens. Moving that check after the logged-in test, so it runs in both cases, lets ShareOnFB run and handle login itself. It also clears the flag either way. I need to confirm that ShareOnFB asks for login when needed, so this can't loop. The login result handler has a similar mistake: on a non-error result it checks FB.IsInitialized, which is true after init even if the user cancelled login. Checking FB.IsLoggedIn stops IsFBLoggedIn from being set on a cancelled login.

InviteOnFB builds a Uri from AppLinkURL. Before the app link callback fills it in, that value is empty or null and the Uri constructor will probably throw. The init path calls FB.GetAppLink, so I return early with a log and call Initialize again to fetch the link. Invite then needs a second tap. Tests should cover a share queued before init without login, a cancelled login, and an invite before the app link exists.